Two parts of the game can ask for the same Android permission while the system dialog is still open. Today the earlier caller is told "denied" even though the player has not answered, and a second system request is made. Every caller waiting on a permission should get the player's real answer, from a single system request.

Right now VerifyPermission answers true at once if the permission is held. Otherwise it looks in m_Pending for a callback already waiting on that code. If it finds one, it calls it with false, puts the new callback in its place and fires another RequestPermission. So the first caller gets a false "denied" that never came from the player, and the Java side gets a second request for the same permission. I want to drop the early false. When a callback is already pending, I combine the new one with it as a multicast delegate, pending + callback, and return without another request. Then the one result reaches everyone. A queue or list would also work, but m_Pending already holds an Action<bool> per code, and combining delegates keeps its type. I'll also change the Java call to a plain, non-generic CallStatic on an AndroidJavaClass that I dispose after use. Probably RequestPermission returns nothing, so asking for a bool back is wrong. I should check its signature.

OnRequestPermissionResult still needs a look. It has to invoke the whole combined delegate once and remove the entry, so that a later request starts fresh. If one callback throws, the callbacks after it in the chain won't run, so I should watch for that. A test should pin down that two calls made before the result each get the same true or false answer, and that only one request goes to the Java side. Once the result has arrived, the next call should make a new request.